Building lexical tables from the desktop app fails. The app passes on the file the user picked in the study corpus, such as README.tig.xml or a text, but the full index study only accepts a folder. With a file it reports that the corpus has no text and writes no tables. The study should treat the picked file's folder as the corpus.

BuildFullIndexStudy returns false at once unless corpusPath is an existing directory. After that it collects every *.txt file under the path, recursively. CreateLexicalTables_Click gets its path from an OpenFileDialog, so the value is a file path and the study always bails out. The fix that touches the least is to normalise at the entry point. If corpusPath names an existing file, I replace it with the directory of its full path. Path.GetFullPath handles a bare relative name, whose GetDirectoryName would otherwise be empty. The existing Directory.Exists check still rejects paths that are neither a file nor a folder. I could change the desktop caller to strip the file name instead, but fixing it here covers every caller. The summary comment needs updating to say a file in the corpus folder is also accepted.

The test should pass README.tig.xml inside the corpus as the path, not the folder. It should then check every word's per-text counts against the text bodies and confirm the exact row count. That shows the non-.txt file is not counted as a text.